Unsubscribing from any of the PlayOutX COM events can throw a NullReferenceException. This happens when no handler for that object was ever attached, or when the internal sink list has already been torn down. Cleanup code often detaches handlers unconditionally, for example in a Dispose path or after a failed setup, and today that crashes instead of quietly doing nothing. Removing a handler that is not attached should be a harmless no-op for every event this class exposes. Removing a handler that is attached should keep behaving exactly as it does now.

Each event-removal method in this class enters a monitor on `this`. Inside a try block it reads `m_aEventSinkHelpers.Count` into `len` and then walks the list looking for a sink helper whose delegate matches the one being removed. The comment in the first method says the count is read before any removal, so `len == 1` later means the list has just become empty. That is probably where the connection point is unadvised and the shared state is cleared. None of these methods check whether `m_aEventSinkHelpers` exists before dereferencing it.

The list is probably created lazily, the first time a handler is added. It is probably also set back to null when the last sink goes away or when the object is disposed or finalized; that still needs a look. Either way, a remove call that arrives before any add, or after teardown, dereferences a null list. Callers see a NullReferenceException from what should be an idempotent `-=`. The same pattern repeats in all ten removal methods, so each needs the same guard.

I could create the list eagerly in a constructor, or return early from each method when the list is null. Eager creation would change the lifecycle the add and teardown paths rely on. If those paths really null the field on the last removal or on dispose, the null state would come back anyway, so it does not remove the need for a guard. An early return inside the try is fine too. But making `len` zero when the list is null keeps every method's shape unchanged: the loop runs no iterations and control falls through to the existing end of the try and its finally. That keeps the monitor enter and exit pairing as it is, and it is a one-expression change that is easy to apply uniformly and check across all ten copies. I will read what follows each loop to make sure nothing after it touches the list unguarded. I expect the list is only used inside the loop, but that needs confirming.

For edge cases, when `len` is zero the `len == 1` branch is never reached, so no unadvise or cleanup runs. That is correct, because nothing was connected through this list. When the list exists, `len` is computed exactly as before, so matching, removal and last-sink teardown are unchanged. The check and the read both happen while the monitor is held. So if other code also changes the field under the same lock, which needs confirming, a concurrent add cannot slip between the null test and the `Count` read. Removing a delegate that was never added, while the list is non-null, already just finds no match.

I am not touching the add methods or any dispose or finalize logic. I do still want to check whether they dereference the list without a guard in a way that could fail the same way. A dispose called twice is one case worth looking at.

A test should create the event source without subscribing and then unsubscribe from each event, expecting no exception. It should also subscribe, unsubscribe, and unsubscribe again. If disposal nulls the list, it should unsubscribe after disposing. Finally, it should check that a normal subscribe and unsubscribe still delivers events while attached and stops delivering them afterwards. That confirms the existing removal and teardown behaviour stays the same.